The pre-level window needs a working booster panel. The player should be able to pick boosters they own to use at the level's start, or take them back. They should also be able to buy a booster for coins, which then counts as picked. A booster's element should show whether it is currently picked.

GameController already keeps a _selectedBoosters collection and offers DeselectBooster to remove a type from it. It also answers whether a booster is locked below its minimum match-3 level. Nothing lets a caller add a choice, ask whether a type is chosen, or read the choices. The new buy panel needs the first two. Its tap handler toggles between selecting and deselecting, and after buying a pack it selects the booster. Its UpdateBoosters passes IsBoosterSelected into each element's state. The level start probably needs the full list of choices.

I'll add SelectBooster, IsBoosterSelected and GetSelectedBoosters next to DeselectBooster. GetSelectedBoosters returns a new List copy so callers can't change the stored choices behind the controller's back. Whether selecting the same type twice leaves one entry depends on the collection type of _selectedBoosters, which I still need to check. A test should pin down the full buy flow. Buying the hammer for 100 coins should take the coins, give one hammer and mark it selected. Having too few coins should buy nothing.